When a receive event handler throws, the LAN link stops receiving: later replies never reach subscribers, and nothing re-arms it. Receiving should carry on after a failing handler, and a failed open should not leave a half-built client that blocks later opens.

In the receive callback, the bare catch for "other" exceptions does nothing, so `ret` stays false and the restart after the finally block never runs. A subscriber that throws inside `receiveEvent` therefore ends receiving for good. Setting `ret = true` there is not enough on its own. `open` does nothing while `udpClt` is non-null, so I call `close()` first, which clears the field, and then `open()`. A callback may belong to a client that has already been closed and replaced. I only restart when `ar.AsyncState == udpClt`, so a stale callback cannot tear down the current client.

`open` has a related problem. If it fails part-way, for example because the port is already bound, the catch swallows the error and leaves `udpClt` set. Every later open would then skip silently. So the catch now closes and nulls the partly built client. The failure itself stays swallowed.

A test should subscribe a handler that throws on the first reply. It should then send twice and require that the second reply still arrives.